Across the UI test suite, tests trigger a form's private event handlers, such as grid cell clicks, button clicks and KeyDown handlers, by spelling out a long reflection lookup with BindingFlags and an Invoke call every time. The noise hides what each test is doing, and the same boilerplate is repeated in many files. I want a single short, readable way to fire a named handler on a form with given event args.

Right now most tests call typeof(SomeForm).GetMethod(handlerName, NonPublic | Instance) and then Invoke on the form with an object array holding a sender and the event args. The sender is inconsistent: the grid-click tests pass null, and the KeyDown tests pass the form itself. One test even builds the method name from form.GetType().Name. I'll route all of these through a shared helper, Ui.Handler(form, name, args). It takes the runtime type from the form, so the typeof for each concrete form goes away. I still have to look at which sender the helper passes, because KeyDown handlers may read it, although they probably only use the args. A plain extension method would also work. A static Ui class keeps this alongside the other test drivers, such as ListDriver.

Edge cases matter here. bbiCopiar_ItemClick gets null args, so the helper must accept null. A wrong name should fail loudly with that name in the message, not with a bare NullReferenceException. Exceptions thrown inside a handler should probably come out of the TargetInvocationException so the tests read clearly. The existing asserts already pin the behaviour. The fields clear after the DJAI click, the Delete key keeps the dialog open, and F11 and Insert save.